The saved counts of downloaded textures and icons ("totalcount_icon" and its texture counterpart) are meant to rise only when a file is new on disk. Instead they can keep climbing on each run with unchanged server data. They should stay stable.

For each downloaded image, ReadJson builds a `path`, prints it, and then decides whether to bump the PlayerPrefs counter. It makes that decision with File.Exists on a separately concatenated name: persistentDataPath plus "/texture" + i, or "/icon_texture" + i. The comments say the count should rise only for newly created files. That works only if the checked name is exactly the file that gets written. The write target is probably `path`. If `path` differs from the hand-built string in any way, such as an extension or a separator, the check never finds the file. The counter then increments on every run and overcounts.

The fix is to check `path` itself in both the texture and icon branches. The check and the write then cannot drift apart, and I don't add a second hand-maintained copy of the name. I still need to confirm that `path` is the exact string passed to the write call in both places. I'm not changing the stale-file handling when the server sends fewer icons. A test should fetch the same set twice: the first run raises each counter by the number of new files, and the second run leaves both counters unchanged.